Calling vtkXMLFileOutputWindow.SafeDownCast on an object that is not actually an XML file output window still hands back a wrapper object around a null native pointer. Callers cannot tell that the cast failed, and they crash later when they use that object. A failed cast should return null, the way a managed "as" cast behaves.

SafeDownCast first checks the incoming vtkObject and throws if that pointer is null or cannot be obtained. It then calls Module1.DowncastToXMLFileOutputWindow and always wraps the result in a new vtk.vtkXMLFileOutputWindow. When the native downcast fails, that result is a null pointer, so the caller gets a non-null managed object that points at nothing. The doc comment even admits this. The fix is to check the native result right after the downcast and return null when it is zero, before any wrapper is built.

I'm not throwing here. The earlier failure to get a pointer already throws, but a type mismatch is a normal outcome for a "safe" downcast, and a null return lets callers test the result cheaply. The summary comment needs to change to say a failed cast returns null.

A test should check three cases. Passing a different vtkObject subclass returns null. Passing a real XML file output window returns a usable wrapper. Passing null still throws.